On a PC whose regional settings are not US English, the dates on the generated FIRPTA forms come out wrong. The transfer date and the withholding certificate date should always read as month/day/year with slashes and a Gregorian year, as the IRS forms expect. Under other settings the separator, or even the year, can change. This affects every form that prints these dates. Separately, if writing the summary PDF fails, the rendered page images are never released, which wastes resources in a long-running session. Generated output must not depend on the machine's locale.

Every place in this renderer that puts a date on a form calls ToString("MM/dd/yyyy") with no culture. That covers the transfer date on line 3 and the certificate date on line 4 of what is probably Form 8288, the centred transfer date in what looks like the 8288-A layout, and line 6a of what is probably the 8288-B page. In a custom .NET format string the slash is not literal. It stands for the current culture's date separator, so a German or Russian machine prints dots and other cultures print dashes. A culture with a non-Gregorian default calendar, such as Thai, also shifts the year. A form filed that way is wrong in a way the preparer may not notice.

I am passing CultureInfo.InvariantCulture at each call, and I am not changing the thread culture at startup. Changing the thread culture would also change how the user's own screens parse and show numbers and dates, and that should keep following their settings. I also considered quoting the slashes, as in MM'/'dd'/'yyyy. That fixes the separator but leaves the calendar problem, so the invariant culture is the cleaner choice. The project already formats the seller count with the invariant culture in the PDF field-filling code, so this follows existing practice.

The same pattern appears in the code that fills the fillable PDF versions. That code writes the transfer date and the certificate date through TextBoxPt and TextBoxCenterPt with a bare format string, and it needs the same invariant culture so the vector forms and the raster forms agree. I keep the rule that line 4 is blank unless IrsWithholdingCertificateIssued is set. Only the formatting of the date changes. Amt and the other numeric helpers may have the same locale dependence. They still need a look, but I am not changing them here.

GenerateSummary renders the summary page and hands it to ImagePdfWriter.Save, then calls DisposePages. The existing comment says plainly that a throwing Save skips the disposal. Every Bitmap holds a GDI handle, and the user can retry an export several times in one session after a locked path or a full disk. I am wrapping Save in try with DisposePages in finally. If RenderSummary itself throws, the list is never built, so there is nothing to clean up. The exception from Save still propagates unchanged, so callers see the same failure as before.

Around this file, the package export currently creates its folder before the try, so a failure there bypasses the friendly error message. That call moves inside the try. The main window also needs to dispose the current screen before swapping in a new, loaded or sample matter. Otherwise ShowDashboard gathers the old screen's field values into the fresh matter. That is why choosing New Matter after editing the title can leave the edited name behind. These fixes are independent of the date formatting but belong to the same cleanup.

Tests should pin down the date text under a culture such as de-DE or th-TH. The easiest place is the form-filling path, where the string passed to the text box can be checked for exactly month/day/year with slashes and the expected four-digit year. For the main window, a test should edit the matter title on the Transaction screen, choose New Matter, and confirm the title is back to "New FIRPTA Matter". The disposal on failure is hard to observe directly. A save to an invalid path that still raises the original exception is a reasonable check.